The tests that drive the tour date wizard from the tour screen each repeat the same steps inline: open the wizard, tick regions, period and weekdays, press a button, and close it. They do not wait for the service to answer before closing the wizard and checking stored dates, so a slow reply can make them fail at random. The test that adds dates also leaves the wizard open. The same Monday test date is declared separately in three test classes. Wizard tests should wait for the service's answer, always end with the wizard closed, and share one date.

Today each wizard test calls Dialogs.Answer with a click on the screen's simpleButton1, which opens the wizard. In the callback it ticks the wizard through TourScreen.Choose, presses either simpleButton1 to make dates or simpleButton3 to delete them, and then closes the wizard if it is still visible. The delete test and the refusal test's local Run both follow this shape. The add test in TourManagementTests never closes the wizard at all. Right after the click, the tests query rClient.getTourDateList and assert on what is stored.

The weak step is what happens after the button press. The wizard probably hands the work to the service while BelteTixMain.Splash shows a waiting form. If the test closes the wizard or starts asserting before that finishes, it can read the dates before they are written or deleted, or cut the work off. So after the click I need to keep pumping messages until one of two things is true: the wizard has closed itself, or the splash is no longer visible. TestSession.Pump with a condition fits this. Waiting on the splash is better than a fixed delay, and checking the wizard's visibility also covers the cases where it closes right away.

Rather than add that wait in three places, I'll move the whole sequence into one helper on TourScreen, next to Open and Choose, which already gather the shared handling of this screen. It takes the form, the answer to give the message boxes, the button name, the regions, the period and the weekdays. It returns the message texts, which come from Dialogs.Answer. The delete test needs that list to assert the confirmation text, and Run adds it to its own list. The add test can ignore it. The helper closes the wizard if it stays open, so the add test now also ends with the wizard closed. I'm passing the button by name rather than writing two helpers, because the doc comment can say which name makes dates and which deletes them.

There are edge cases. In the refusal runs, with no region or with a reversed period, the wizard probably shows a message and never starts the splash. The pump condition should then be met at once because the splash is not visible, so the helper must not hang there. I also need to confirm that IsSplashFormVisible is false before the click and not stuck from an earlier test, or the wait could hang. That property still needs a check.

The Monday date, 2 June 2031, is declared separately in TourManagementWizardTests, TourManagementTests and TourLimitWizardTests. I'll move it to TourScreen.Monday and have each class's own Monday read from it. That keeps the existing references in the test bodies the same and makes sure the suites use the same week.

The tests themselves keep what they pin down. The delete run must show exactly the confirmation message and leave only the weekdays that were not ticked. The add run must store Monday, Wednesday and Friday of that week. The refusal runs must show their messages and store nothing. What changes is that these assertions now run only after the service has answered and the wizard is closed.